The `WhereControlPanel` control groups filter controls, but it is an empty shell. A form that hosts it has to reach into each child control to build the combined filter and to learn when any of them changes. We want the panel itself to hand over its current combined conditions and to report a change, so a list view can refresh on its own.

Right now `WhereControlPanel` is a bare `UserControl` with no members. Consumers such as a query control feeding `CommonLessonMngFm` (which calls `QueryUc.WhereList` and handles `WhereChanged`) probably need one place to read conditions and one event to react to. I will add a read-only `WhereList` property that walks `Controls`, picks each `WhereCtlCodeIntCb`, and collects its `WhereAtom`. It is computed on every read rather than cached, so it never goes stale.

For the event, I will override `OnControlAdded` rather than require callers to wire each child. Any `WhereCtlCodeIntCb` added later, whether by the designer or at runtime, then has its `WhereChanged` forwarded as the panel's `WhereChanged`, with the panel as sender. Only direct children are scanned, so nested containers are not covered. Removed controls keep their forwarding handler, which is probably acceptable.

A test should cover three things: the panel collects atoms from several children, it ignores non-where controls, and it raises the event once per child change.